The NodeDisplayStatusType member names for checker and searcher keys no longer fit the display states they stand for, and they do not read the same way across the code that maps key results to statuses. Rename them consistently so each name clearly matches the state it displays.

Right now, when a result comes in, a Checker key maps isSuccessful to CheckSucceeded or CheckFailed, and a Searcher key maps it to SearchSucceeded or SearchFailed. A key of category None leaves rtn null. After that, ActionResult.GetOutcomeStatus adjusts the value. The initial-status code elsewhere uses CheckInitializeOrDisable/CheckUnselect and the Search counterparts. The enum is probably being renamed to CheckSuccess/CheckException, SearchComplete/SearchException, CheckWaiting/CheckReserve and SearchWaiting/SearchReserve. That means every use has to move to the new names, and the old ones stop compiling.

I only substitute the names and keep the structure and branching. Adding aliases is not worth it, because a single vocabulary is the point of the change. Nothing changes for None-category keys or for the call to GetOutcomeStatus. I still need to check any switch statements, resource keys, icon mappings and serialized values that reference the old member names. A test should confirm that each category/success combination produces the renamed status, and that a None key still passes null into GetOutcomeStatus.